Two things are wrong in the application group controller. Deleting an application group is reachable with a plain GET request, so a followed link, a bookmark or a browser prefetch can remove a group with no deliberate form submission. Delete should only run on a form post that carries the anti-forgery token, like the other delete endpoints being brought in line. Also, the message profile IDs returned for a group should be looked up by the group Id the caller asked for, not through the loaded group object.

The action that builds the group view model fills fourteen message profile fields. Each one queries timecardDB.ltblPERSON_MESSAGEPROFILE for one category number and takes refMessageProfile with FirstOrDefault. The categories are 1 to 5 and 15 to 16 for absence requests, 6 to 9 and 17 to 18 for correction requests, and 10 for general notifications. Each lookup filters on m.refGroup == @group.Id. So every lookup depends on the group object loaded earlier in the method, not on the Id the action received.

I think that dependency is the weak point. If the earlier load returns nothing, reading @group.Id fails with a null reference before any message profile is read. It is also cleaner for the filter to be a plain int captured from the method parameter than a property on an entity closed over in fourteen LINQ expressions. I'll switch all fourteen filters to compare against Id. The category numbers, the projection and the FirstOrDefault fallback stay exactly as they are, so a missing link still yields 0 and the comment about matching the numbers used in Change still holds. I'll check that Id is the parameter of this action and equals what @group was loaded from, so the results for an existing group don't change.

The larger change is Delete(int Id). It is marked HttpGet, with the TcUserAuthorizationFilter for MANAGE_APPLICATION_GROUPS and Operation.DELETE at Order 0. Even with the authorization filter, a GET that deletes data is wrong. Anything that issues a GET under the user's session can trigger it. I'll make it HttpPost and add ValidateAntiForgeryToken, and keep the authorization filter unchanged. I'll handle the other delete-style endpoints the same way: free fields, wage export, work operations, groups and file attachments. That keeps the whole application on one pattern. Checking the HTTP method inside the action instead would work, but it is uneven and still skips the token check.

This has to be matched on the client. Whatever view or script calls Delete today probably uses a GET, maybe through an Ajax call or a plain link. It needs to become a POST that sends the __RequestVerificationToken value, from a form field or a header the validation filter accepts. So every page that calls this endpoint still needs a look, and each must render the token. Otherwise every delete will be rejected once the change lands. The response format does not change, so the client's result handling stays as it is.

On edge cases: a GET to Delete now no longer matches the action and is not served. That is intended, but any old bookmark or integration that relied on it will stop working. A POST with a missing or stale token is rejected before the authorization filter's effect matters. Ordering between ValidateAntiForgeryToken and the Order = 0 authorization filter is worth a quick check so that an unauthorized user still gets the usual authorization response. For the lookups, a group with no links in some categories keeps returning 0 for those fields.

Tests should pin down four things. A GET to Delete does not delete anything. A POST without a valid anti-forgery token is refused. A POST with a valid token by a user holding DELETE on MANAGE_APPLICATION_GROUPS deletes the group. For the view-model action, seed links in a few categories for one group and none in others. The returned fields must carry the right refMessageProfile per category and 0 where no link exists, keyed on the requested Id.